Two gameplay rules misbehave. When a snake bites its own tail and that does not kill it, its score is scaled by the share of segments cut off rather than the share kept: six parts with two cut leaves 33 of 100 instead of 66, for both players. Separately, food whose first chosen cell is taken seems to move again too early once it finally lands. Scores should reflect the kept length, and food should stay for its full configured time after every placement.

In YilanHareket, the tail-cut branch for modes other than 3 computes the score as old score times geciciInt over the old length. geciciInt is the number of segments removed, so the comment's own example of length 10 with 4 cut gives 40 where 60 is meant. The fix keeps the integer arithmetic but multiplies by length minus geciciInt, for skor1 and skor2 alike. The comment is reworded to say "kept". The existing single-player test pinned the wrong value, 33. It should now expect 100 * 4 / 6, which integer division rounds down to 66, with four YilanParca left and the game still running. Player two needs its own test, since its branch is a separate line.

For the food, my guess is that when the first cell is taken, a retry path starts a second relocation timer beside the original one, so the piece jumps early on later rounds. That needs a look in the food code. The test sets the move time to 3 s with one food, 60 obstacles, no flower and seed 73, which should make the first cell unavailable. It checks that the food starts at z = -20, waits until it lands at z = 0, and requires it to leave within 2.9 to 3.1 s. After it is placed again, it must stay put for 2.8 s.